The charting code has many redundant casts that add noise and trigger "cast is redundant" analyzer warnings. In this XY view file, reference comparisons against the highlighted item and against series titles cast one side to object for no reason. These casts should go so the code reads cleanly and builds without that warning, with behaviour unchanged.

Three comparisons here cast one operand to object. The first checks whether HighlightedItem on m_mibMouseButtonDownMovedOrButtonClickedOverGraph is bft, which decides whether rt.m_color takes the highlight colour. The other two, in the series-title removal loops, compare m_titleRelated with removeMe to find which entry in m_seriesTitleLocations to handle. If HighlightedItem is typed as object, comparing it with bft is already a reference comparison, so the cast adds nothing. That matches the analyzer treating it as redundant. The same cleanup applies elsewhere in the solution, for float and enum casts passed to MakeLineDrawData and MakeLineDrawData3D, and for the Vector2 constructor.

The one real risk is that dropping an object cast can change which == runs. I still need to check whether SeriesTitle, or the type of m_titleRelated, defines its own equality operator. If it does, the cast must stay, because removing it would turn identity matching into value matching and could make the removal loops pick the wrong title. If neither type overloads ==, the compiled comparison is the same. Since nothing should change, a test that removes one of two equal-looking titles and highlights an item would be enough to confirm that only the intended entry changes.